The step in our UI tests that finds the pp_grid menu's "Добавить строку" tool, waits until it is enabled, and clicks it the way the strip reports a click is copied out in full in more than one test. In DocumentTests it sits inline in NewOrdersFirstKbkRowIsAddedFromTheGridMenu, and another test file carries its own copy of the same lookup and reflective click. The step should exist once, so every test that adds a first KBK row does it identically. If the tool's lookup or the way the click is simulated ever changes, only one place should need fixing.

Today NewOrdersFirstKbkRowIsAddedFromTheGridMenu builds a Func that walks every ToolStrip under the pp_grid control with StartTests.AllControls. It picks the first item whose ToolTipText is "Добавить строку", which must be Enabled and have an enabled Owner. It waits until that item exists, then calls ToolStrip's non-public OnItemClicked on the owner through reflection, passing a ToolStripItemClickedEventArgs. Another test, in a different file, finds pp_grid with window.Controls.Find and repeats the same lambda, the same wait and the same reflective call. That duplication is the whole problem. Nothing is broken, but the two copies can drift apart.

I'll split the step into two internal static helpers on DocumentTests. The first is given a grid control, waits for the enabled tool and returns it. The second fires the strip-level click for any tool. I'm keeping them separate, not writing one helper that finds and clicks, because the DocumentTests test needs to assert that the grid still has zero rows between finding the tool and clicking it. They have to be internal static so the other test class can call DocumentTests.AddRowTool and DocumentTests.ClickOnStrip. While doing this I'll also move the repeated "Обновить, then wait for a new DataSource" sequence in the list tests into a private Reload helper. It is the same kind of tidy-up.

One small change in behaviour: the old code evaluated add() again at click time, while the helper returns a single item after the wait. Because the wait already guarantees that item is enabled, clicking the instance it returns should be fine. The tests themselves should still pin the same things: zero rows before the click, one row after it, and no errors recorded in m_errors.